When saving a new script under the Script folder, the "已在Script目录下保存了脚本！" completion message pops up before anything is written. It even appears when the file already exists and nothing gets saved. The confirmation should only show after the script has actually been saved.

Right now the save handler builds BatFile from Application.StartupPath, the Script folder and the name in TextBox1. It then calls runCmd.Msgbox2 with the "完成" success message straight away, before it checks IO.File.Exists. So when the name is already taken, the user first sees "saved" and then the "文件已存在！" snackbar, and the existing file is not touched. The two messages contradict each other. Even on a fresh name, the confirmation arrives before WriteAllText has run.

The fix is to move the Msgbox2 call into the Else branch, right after IO.File.WriteAllText. That way it only fires once the file is on disk, and still before Main.FileBat.Refresh and Me.Close. The existing-file branch keeps only the snackbar and leaves the window open, as the comment intends. Whether Msgbox2 blocks until dismissed probably depends on its implementation and is worth a look. A test should cover two cases: a duplicate name shows only the snackbar and writes nothing, and a new name writes the file and then confirms.